Tests that use the shared game scene fixture can't add anything to the scene before its first frame runs. By the time Build returns, every Start has already run. So a test whose scene needs an extra piece, such as a dialog panel under the DataShower, can't have that piece present when the core objects start. Tests need a way to add such pieces first.

Today Build optionally marks Steam as running, calls Create to wake the core objects in hierarchy order, and then calls EngineLoop.Step so every Start runs before the scene comes back. Anything a test attaches afterwards misses those Starts. The core objects' Start methods probably look things up, such as a dialog panel under the DataShower, and those lookups see nothing. The test can't get in between Create and Step.

I'll add an optional callback parameter that receives the built GameScene and runs after Create but before the step. It defaults to null and is invoked with a null-conditional call, so existing callers, including Build(steam: false), behave exactly as they do now. I'm keeping it as a parameter rather than exposing Create and Step separately, so the "Starts have run" guarantee stays in one place. I'll also update the header comment so it describes the new usage. A test should check that a piece added in the callback is present when the loader's Start runs, and that calling Build with no callback still works.